The status enum now uses PascalCase member names (Running, Error) instead of RUNNING and Errored. The socket status code and the delayed-email code still use the old names and no longer build. They should build again, and the socket status tag text should follow the new names.

SocketStatusManager's constructor defaults initialStatus to StatusType.RUNNING, and that is what CurrentStatus reports even when no tag is ever created. When the status changes, the tag value is written as newStatus.ToString(), so the stored text is simply the enum member's name. With the rename, the default becomes StatusType.Running. The comment explaining the written value should change its example to "Running". I'll keep ToString() rather than mapping to the old uppercase text. The tag then stays tied to the enum, with no separate table that can drift.

The side effect is that the tag text changes from "RUNNING" to "Running". Anything that reads the socket status tag and compares against the uppercase string probably needs a look. In the step email handling, the case for StatusType.Errored becomes StatusType.Error, and its SendOnErrored check stays as it is. The unused NationalInstruments.MessageBus using goes. A test should check that CurrentStatus defaults to Running and that the written tag value is the enum name.